The spawn loop in spawnInBoxScript holds the components it fetches from each spawned object in locals called component, component2 and component3. These names don't say which is the massScript, which the tosaveitemscript and which the pickupable. That makes the loop hard to read and easy to get wrong when editing. The locals should have names that say what they hold, and the behaviour should stay exactly as it is.

Each spawned instance gets three lookups. The massScript sets currentCount to Random.Range(1, maxCountIfSpawnedInBox + 1), and only for the first instance. The pickupable gets cantPickupWhileMount set to true. The tosaveitemscript has FStart and then RandomSpawned called on it. Today all three sit in component, component2 and component3, and the numbering doesn't even follow the order they are used in. The null checks look alike, so swapping two of them would be easy to miss. I'll rename them mass, save and pickup.

This is a rename only. The null checks, the spawnedcount == 0 condition, the random range bounds and the FStart-before-RandomSpawned order all stay as they are. I'm not changing the types or adding helpers. The other scripts being tidied the same way only inline their arrays and rename loop variables, so this should match them. Nothing outside this method refers to these locals, so no other file needs to change. A test has nothing new to cover. At most, a spawn check can confirm that currentCount still falls between 1 and maxCountIfSpawnedInBox and that spawned pickupables still refuse pickup while mounted.